The create and delete object handlers in the BACnet extension control no longer build now that the CreateObjectCfg configuration type is changing elsewhere. Both handlers must keep sending the same request (object type, object id, remote flag) to the connected ADS device.

Both handlers declare a local CreateObjectCfg without initializing it and then set objType, objId and isRemoteObj one field at a time before sending it while adsClient.IsConnected is true. That only compiles while CreateObjectCfg is a struct whose fields are all assigned here. The type is changing in another file, probably by gaining a field these handlers do not set or by becoming a class. In either case C# rejects the bare declaration as an unassigned local, or a class local would have no instance to write into.

Initializing each local with new CreateObjectCfg() works whether the type ends up a struct or a class. Any field the handlers leave alone gets its default. That seems better than assigning every new field by hand in both places, which would tie these handlers to the type's layout. I should check that a default value is right for any extra field, and look for other spots in the project that build this config the same way. A test should confirm that delete still sends isRemoteObj true, create sends false, and both carry the selected type and id.